The level has nothing that shows off the world-wrap behaviour. Objects can already be made to wrap at world limits, but nothing in the playable level uses it. Add a cloud that drifts steadily right high above the ground. When it reaches the level's right edge, it should reappear on the left and keep drifting at the same speed. This gives the scene some ambient motion and exercises wrapping in the real level.

The level array currently holds the player, ground, collision box, manager, the three effect objects and the spawn areas. None of them move on their own in the background. I'll build a cloud scene object named "cloud" at (0, -700), sized 200 by 100, with collisions disabled. A physics component gives it a constant rightward velocity of 300. A world-limit component sets MoveLimitMin to (-1000, -1000) and MoveLimitMax to (1500, 1000) with CallOnWorldLimit on. A collision component routes OnCollision to miscDelegates.WorldWrapLimit, so reaching the limit calls the existing wrap delegate rather than stopping or bouncing. I'm reusing that delegate instead of writing per-frame position checks, because it is the project's existing way to move an object at a limit to the other side. Then I add the cloud to the level array.

The test should put the cloud close to the right limit, step once, and check that it lands on the left. It should also check that VelocityX is still 300, so the wrap doesn't eat the drift. The exact landing X depends on how WorldWrapLimit offsets for object size, so I'll check the expected value against the delegate itself.